When the level is paused and then resumed, a simple donut enemy that was set not to patrol starts patrolling anyway. Resume should put each donut back into the patrol state it had before the pause, so that stationary donuts stay put.

Right now OnGamePaused zeroes the rotation and sets Petrol to false. OnGameResume then sets Petrol to true unconditionally. Because of that, a donut whose Petrol was false before the pause starts moving on resume. The fix is to remember Petrol when the pause happens and restore that value on resume. Making resume simply leave Petrol alone would not work, because pause itself clears it. If a second "LevelPaused" event arrives before any resume, it must not overwrite the saved value with the false that pause just wrote. So I track a levelPaused flag and only take the snapshot on the first pause. Resume restores the saved value only if a pause is pending, which makes a stray resume a no-op instead of a forced true.

The kinematics resume handler has the same "always forced on resume" bug, so it needs to follow its State rather than forcing isKinematic to false. The test should set the donut's Petrol to false, pause through the HUD, resume, step, and assert that the donut's X position has not changed.